The cloth effect detail preview filters effects by the main player's gender, not by the gender of the model being previewed. Previewing the other gender's model therefore drops the wrong parts, such as the suit effect or the glove and face effects. The preview should filter by the previewed model's gender. Separately, refreshing related items at a level with no effect info should not crash.

HandleClothEffectList drops suit-part effects for boys and glove and face effects for girls. It currently reads mainPlayer.RoleAttr.IsBoy. The preview already has its own m_IsBoy, which probably reflects the gender of the model on display. Whenever that differs from the main player's gender, the filter removes the wrong parts. I will switch the check to m_IsBoy and reword the summary comment to match. The surrounding mainPlayer null guard stays as it is, so with no main player nothing is filtered. That is a leftover worth another look, but it is outside this change. A test should preview a girl model while logged in as a boy, and the reverse, and check which part effects survive.

In the related-item refresh, GetCurClothEffectInfo(level) can probably return null for a level with no data. The loop then dereferences Count. I will put the null check in the loop condition, so m_ListRelatedItemID is still cleared and left empty rather than throwing.